When a heating unit has a CHP generator (for example a Stirling engine given 60 % of the heat) listed before its boiler, the CHP's output does not come out as its share of the unit's whole heat, counted once. Its CHP part and peak-load part should be 60 % and 40 % of the unit's annual heat output, as the unit's heat split requires.

Right now the 2018 calculator's GeneratorCalculatedBeforeGeneration flags only solar generators and the two heat-pump component types. Those are calculated up front on the unit's whole demand, and the other generators get the heat that is left. When CalcGenerator then reaches a generator flagged this way, it does nothing except book the results. A micro-CHP falls outside that check, so it is handled in the normal generation order. Its share probably ends up tied to a remainder, or the heat gets counted twice, rather than being its beta share of the unit's whole heat. I want the CHP treated like the heat pumps: calculated once, up front, on the whole heat, with the rest handed to the boiler.

This should apply only to heating units (P5HeatGenerationUnit), not to hot-water units. The check therefore needs the unit, so I'll add an optional P58GenerationUnit parameter to the virtual method in the base calculator, whose default still returns false, and to the override, and pass pUnit from CalcGenerator. Because the parameter defaults to null, any other caller that leaves out the unit gets false for a CHP. That makes callers in the up-front step, probably CalcHeatGenerationUnit_StorageAndEnvironmental, worth checking: they must pass the unit and actually calculate the CHP there. The test puts a CHP with fbeta 0.6 ahead of the boiler in the sample unit. It then asserts that fQ_h_outg_CHP_a is 0.6 and fQ_h_outg_HP_a is 0.4 of the unit's annual fQ_h.outg, within a 0.1 % tolerance.